The pick/allocation loop in the transaction processor tracks the quantity still to be drawn from stock lots in a variable called `to_be_booked_in`, even though this code picks stock out rather than booking it in. The misleading name makes the allocation logic and the "Unable to allocate inventory… Missing:" error harder to follow. Rename it so it reads as what it is, with no change in behaviour.

In this method, for each line, `to_be_booked_in` starts at the line's `BaseQty`. The loop over `inv_list` draws from each SOH lot the smaller of what the lot has left after earlier picks in this call and what is still needed. It subtracts that amount, stops once the remainder is at or below zero, and throws if anything is still outstanding. Every use of the variable is about picking outbound stock, so "booked in" describes the opposite direction. I am renaming it to `to_be_picked` at its declaration, in the `to_action` calculation, at the decrement, at the break check, at the final `> 0` check, and in the exception message concatenation. The message text itself stays exactly as it is.

I am keeping this a pure rename rather than restructuring the loop or sharing logic with the stock-transfer allocation code that has the same min-and-carry pattern. A rename keeps the risk at zero, and I am applying the same kind of clarity rename in those sibling files at the same time. Nothing outside the method refers to this local, so nothing else has to change here. The existing behaviour should still be pinned down by tests. A line needing more than one lot should split across lots. A lot already drained by an earlier line should be skipped, since a zero `to_action` adds no detail row. A shortfall should throw with the missing quantity in the message before anything is saved.